Several helpers in the troops-related misc code store a result in a local variable such as `res` and then return it on the next line. This adds noise without adding meaning. The wanted outcome is that these methods return their expression directly. Behaviour must not change. The goal is code that is shorter and easier to scan, matching the cleanup going on across the view-model code.

Three methods have the same pattern. One is the extension that checks a troops dictionary for a given `TroopsKindId` after the `All` shortcut. Another is `CheckSelectedTroopsKind`, which returns false for a null or empty dictionary. The third computes consumption by building a `Troops` with `CountByType` from `GetKindIdFilteredTroops` and calling `GetConsumptionDouble`. Each assigns the final value to `res`, sometimes with a blank line after, and then returns `res`. The local is never read again and is not needed for debugging or clarity. I inline the expression into the return statement.

This is purely mechanical. The `Any` lambdas and the consumption call are evaluated exactly once, as before. The early returns (true for `All`, false for null or empty, 0 in the consumption method) stay untouched, so no edge case shifts. I prefer this over rewriting the bodies as expression-bodied members, because the guard clauses come first and would have to fold into conditionals. That would make the code harder to read. Related helpers in other files get the same treatment. Existing tests on these methods should pass unchanged, and no new test is needed beyond confirming the same results for the `All`, empty and filtered cases.